The field that holds the combined ambiance mix is named "muxer", but it holds a MixingWaveProvider32 that sums the eight ambiance channels into one stream. "Muxer" suggests multiplexing, so it misdescribes what the object does and confuses anyone reading the playback code. The field should carry a name that matches its role as a mixer. Behaviour must not change.

The class keeps eight WaveChannel32 fields, Amb1Ch through Amb8Ch. After the tracks load, their volumes are set to zero and they are wrapped in a MixingWaveProvider32 stored in the private field "muxer". StartTracks then passes that field to AmbOut.Init. The object adds the channels into one output, so "mixer" names it correctly and also matches the NAudio type. A comment or extra documentation would leave the misleading name in place, so a plain rename is the better fix.

The field is private, so the rename stays inside this class and no other file needs to change. I need to update the declaration, the assignment in the loading routine, and the AmbOut.Init call in StartTracks. I should search the whole file for any other "muxer" reference, since a missed one would stop the build. The status and title label text does not depend on the field name. No new test is needed: the project compiling and ambiance tracks loading and playing as before shows nothing else changed.